The asynchronous completion callbacks in the license-manager proxy, and in several other proxy classes, store and raise their completion handlers through fields with short, meaningless names such as kp, kq and kr. Nothing in the name says which operation a field belongs to, so reading, reviewing or debugging a callback means tracing each one back to its declaration. The doc comments repeat the same opaque names. Each handler field should be named after its operation's completion event. Behaviour must not change: handlers fire with the same arguments, and nothing is raised when no one is subscribed.

Each On…OperationCompleted method in this class follows the same pattern. It checks whether a delegate field is non-null. It casts the argument to InvokeCompletedEventArgs. Then it invokes the delegate with either a typed args class or a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. The typed classes are UpdateLicenseCompletedEventArgs, AddLicenseCompletedEventArgs, DecodeLicenseCompletedEventArgs and QueryLicenseDataManagerCompletedEventArgs. The plain args are used for remove, update-label and remove-label. The logic is fine. The problem is the field names: kp, kq, kr, ks, kt, ku and kv. Nothing ties kt to UpdateLicenseLabel except reading the method around it. The summary comments even say "if kp is null", which tells a reader nothing.

My fix is a pure rename. Each field takes the camelCase form of its operation plus "Completed": updateLicenseCompleted, addLicenseCompleted, removeLicenseCompleted, decodeLicenseCompleted, updateLicenseLabelCompleted, removeLicenseLabelCompleted and queryLicenseDataManagerCompleted. The same convention applies in the sibling proxies. There, ado/adp/adq become createEntryCompleted, updateEntryCompleted and queryEntryCompleted. abj through abm become the vnic, migration-dependency and module handlers. ak through an become the permission and method-enabling handlers. Using one pattern everywhere means anyone who has read one proxy can find the field in any other.

I could instead raise the public completion event directly by its own name. That works only for field-like events, and these look like events with separate backing fields, so I would need to confirm that per class first. It also goes beyond a rename. Keeping lowercase camelCase also avoids a clash with the PascalCase event names, which probably already exist as members. I am leaving the null-check-then-invoke shape exactly as it is, because this change should not alter behaviour in any way.

The renamed names have to match everywhere the old ones are used. The call sites here are the null check and the invocation. The field declarations and whatever event add/remove accessors or subscription code refer to them still need a look, and every reference must be updated in the same step or the build breaks. I also have to update the summary comments that mention kp and kq, so they name the new fields. I should search the project for any other use of the short names, such as reflection by field name or any code that reaches into these classes. A clash is also possible if some class already has a member with one of the new names. The compiler will catch that, but I want to know before I start.

There are a few edge cases to respect. RemoveLicense, UpdateLicenseLabel and RemoveLicenseLabel pass AsyncCompletedEventArgs with no Results. The others pass invokeArgs.Results into their typed args. That split must stay exactly as it is. The comment about Result throwing on error or cancellation still holds and stays unchanged. The no-subscriber case has to keep silently dropping the completion, as the comments describe.

A test should pin down that nothing observable changed. Subscribing to a completion event and running the async call should raise the handler once, with Error, Cancelled and UserState copied through. For the typed operations, the Results array should reach the args object. With no subscriber, completion should not throw. A clean build across all the touched proxy files is the main check that no reference to an old name survives.